The X axis keeps an index for the visible range that is being rendered, but the field holding it has an opaque name, and so does the matching index for the second range page. The renderers that clip series, grids and bands to the current scale-break segment read that field all over the code, and nobody can tell what it means without tracing every assignment. I want these fields to have descriptive names that say what they hold, everywhere they are used, with rendering behaviour left exactly as it is.

The X axis holds the current visible range index in a field called rbqio. There is a parallel field, rbqip, for page 1. In the axis rendering loop, when the axis has visible ranges, I set rbqio to each rangeIndex in turn before calling rbjwm with that range's Minimum and Maximum. Otherwise I set it to 0 and pass the axis's own m_dMinimum and m_dMaximum. Everything downstream reads rbqio to pick an AxisRange out of m_segments.ListVisibleRangePage0. That covers the segment clipping in this file, the band and line clipping, the high-low and error-bar paths, and the tick lookup. The name says nothing about any of this.

What's needed is a rename with no change in meaning. rbqio becomes m_iVisibleRangeIndex0 and rbqip becomes m_iVisibleRangeIndex1. The new names follow the m_ prefix and type-letter style that neighbouring fields such as m_dMinimum and m_bCustomTicksEnabled already use. The trailing 0 and 1 match ListVisibleRangePage0 and ListVisibleRangePage1, so it is clear which list each index belongs to. I considered a property wrapper or a helper that returns the current AxisRange directly. That would alter the access pattern at every call site. It would also blur whether the bounds checks happen before or after indexing. A plain field rename keeps each expression identical apart from the identifier. While I'm in these files, DefaultColors.rbipu gets the same treatment and becomes SimpleHighlightGradient, because it is only used as the gradient target for highlighted error lines.

The rename must not alter any comparisons. The checks read 0 <= index && index < Count against ListVisibleRangePage0.Count, and the aa_iDir == 0 path checks against aa_xAxisIndexCount. These must stay exactly as they are. In two places in this file, ListVisibleRangePage0 is indexed with the range index before that index is range-checked. The comment above the first one says so. The rename does not change that ordering. Whether the index is always valid at that point is a separate question worth examining.

Every reference has to move together, or the build breaks. That covers this file, the band/line renderer, the high-low and error-bar renderer, the tick and grid code that reads both the page 0 and page 1 indices, and probably more files I still need to search for. A solution-wide search for the old identifiers is needed, including reflection or serialization by name if any exists. I also want to catch comments that still say "rbqio", such as the one mentioning the rbqio range check that guards the list index, so they read consistently afterwards.

Because behaviour should be unchanged, the main check is that the solution compiles and the existing rendering tests behave as before. A focused test worth pinning down uses an X axis with scale breaks producing several visible ranges. It should confirm that series clipping and major ticks for each range come from the AxisRange matching the index set in the loop. It should also cover an axis without breaks, where the index is 0 and the full minimum-to-maximum range is used.